The turntable backpack misbehaves in several places. Updating the unequip, error or reback flag of a bag slot throws, or marks the wrong cell, once the slot's row is beyond the few pages kept alive for scrolling. When equipping fails because the equip bag is not empty, the grid refresh can come back in the wrong view. The one-or-ten result list fills its entries from a different collection than the one it counts. Depot update notifications read the current page from the general backpack UI instead of this one. Each slot, list and page should reflect its own data.

The three slot-state methods, UpdateBagUnEquipState, UpdateBagErrorState and UpdateBagRebackState, turn a position into a row and column using rowCount and then index m_pages[row] directly. The existing comment itself admits m_pages holds only the pages built for display, so any row at or past m_pages.Count throws. Even below that bound it is wrong, because the pages are recycled: the page at list index row is not necessarily the one showing logical row row. Each page already carries realIdx, the row it is currently bound to, so I scan m_pages and update the item at col only on the page whose realIdx equals row. If no page is bound to that row, nothing visible needs changing, and the flag should be applied when that row is bound again; I still need to check that the page rebind path reads these flags from the data rather than relying on this call.

I considered clamping or bounds-checking the row instead, but that only hides the exception and still paints the wrong cell. A lookup keyed by realIdx would be faster, but with so few pages a linear scan is clearer and needs no extra bookkeeping to keep in sync during scrolling.

In the branch that reports BACKPACK_EQUIP_NOTEMPTY, the code calls RefreshTempBagData and then UpdatePackGrid(0). I reset showType to 0 before that refresh, so the grid returns to the default view rather than whatever filter was active when the equip attempt began; I want to confirm that 0 is indeed the default value showType is given elsewhere.

The store list loop runs to OneOrTenItems.Count but names and fills each object from MiracleUILotto.TempItemBag[i]. That reads the wrong items, and if TempItemBag is shorter it throws. Both the name and SetData should use OneOrTenItems[i], the list being counted.

The depot update handler looks up WarehouseItem with MiracleUIBackPack.Instance.currentpage, which belongs to another panel and may be unset or on a different page while this one is open. This class has its own currentpage, and the notification should apply to the page this panel shows. I'll leave the rest of that handler as it is.

Tests should cover a state update for a slot whose row is past the number of pages, expecting no exception, and one for a row that is bound to a recycled page at a different list index, expecting the right cell to change. They should also check a ten-item draw with a mismatched TempItemBag, and a depot update while the two panels are on different pages.